The MQTT communication tests leave two behaviours unpinned. First, writing one-byte variables: an unsigned char above 127 must reach the board as its unsigned value, and a negative signed char must keep its sign. A mix-up here would corrupt a value with no error. Second, reconnection: after the broker goes down and comes back, the next read must subscribe to its topic again on the new session. Otherwise reads silently stop getting data. I want tests that cover both cases end to end against a real broker.

This test class already runs a real mosquitto broker and captures its stderr into brokerLog, on a known port and config folder. It has helpers: Link() builds a link, Variable() describes a symbol bound to a topic, Request() wraps it for a read, and Until() polls a condition. Existing tests check subscriptions by looking for lines like "ucprobe 1 board/temperature" in the broker log. One existing test already kills the broker to check the unreachable case. What nothing covers yet is one-byte writes, or what happens to subscriptions when the broker restarts.

For the char case I want to check what actually arrives on the wire, not what the link believes it sent. So the test connects a separate MqttClient as a fake "board" and subscribes to "board/chars". It waits until the broker log shows that subscription, so no publish can be lost. It then records each "name":"value" pair it receives into a dictionary. The writes go through the real path: a dispatcher started with CloudOnlySettings, then SendSymbolsToSymbolsDispatcher with TaskType.Write to "AUX", and payload bytes from Definitions.GetByteInformation. I pick 200 for "unsigned char" and -5 for "signed char", each with SizeInBytes set to 1. These values show the two likely mistakes clearly: 200 read as signed would come out as -56, and -5 read as unsigned would come out as 251. The test asserts the strings "200" and "-5". It stops the dispatcher and disconnects the board at the end.

For the restart case, the trap is the log. brokerLog already holds the first subscription line, so checking it again after the restart would pass even if no resubscribe happened. So the test starts the second broker as its own process with its own log, using the same mosquitto.conf so it listens on the same port. The sequence is: read once and confirm the subscription, kill the broker, wait until IsTargetOpened() goes false, start the new broker, poll with a TcpClient until the port accepts connections, read again, then expect "ucprobe 1 board/temperature" in the new log. Waiting for the link to notice the drop matters. Otherwise the second read could go out on a stale connection and the test would depend on timing. The restarted process is killed and disposed in a finally block so a failing assertion never leaves a broker holding the port for later tests. The fixture's own broker is already dead by then. Since the unreachable test already does this, teardown probably copes, but that needs a look.

I considered checking resubscription through a value coming back on a read instead of the log. But the broker's own subscription line is more direct evidence that the new session subscribed, and it doesn't depend on anyone publishing.

Only tests change here. If either one fails, the fix belongs in the link's reconnect handling or in the byte encoding, not in the tests.